The plate-solve tests create and drive the solver window straight from the xunit test thread and keep it alive by pumping messages in their wait loop. That only works while they sit in their own serialized "WinForms" collection, and it does not fit the newer tests that run the real program with its controls on a UI thread of their own. They should drive the solver the way the program does. We also want them to prove that asking for a solve of an image file that does not exist fails, and that the solver never quietly solves the previously loaded image again.

Right now the helper that runs a solve sets CatalogExists, the start coordinates, the FOV and the image file on the PlateSolve3 instance from the test thread. It asserts that PlateSolveStart returns true, then spins on GetSolvingState while the state is 2, calling Application.DoEvents and sleeping 20 ms, for at most 150 seconds. The tests also construct the form and call Close from the test thread. All of this depends on the test thread being the thread that owns the form's handle, which is why the class carries [Collection("WinForms")].

The other test classes now use a "Program" collection with a fixture that marshals work onto the program's UI thread. The shared UI-thread helper, which those tests already refer to, is the cleaner model. So I am moving every touch of the solver except the result reads in the asserts onto that thread: construction, the whole setup-and-start sequence inside one call that returns PlateSolveStart's result, each GetSolvingState poll, and Close in the finally blocks. The UI thread pumps its own messages, so the DoEvents call goes away and the loop only polls and sleeps. With nothing tied to the test thread any more, the WinForms collection attribute can go too. I am not keeping DoEvents alongside the marshalling, because pumping messages on a thread that no longer owns the form would do nothing useful.

For the start result I check that it equals File.Exists(file) and no longer assert true every time. That keeps the helper usable for the missing-file case: an existing file must start, and a missing one must refuse to start. Solve still returns the final state, so a refused start should show up as a non-2 state right away and the loop exits without waiting out the 150 seconds.

The new check goes into the successful solve test after the real image has been solved. It reuses the same instance, hints at ra0 and dec0 with file + ".missing", and expects state 0. Putting it there matters: what I want to catch is the solver still holding the previous image and reporting a solve for it, and a fresh instance could not show that. The solver itself may need a look so that LoadImageFileName or PlateSolveStart rejects a missing path rather than keeping the old image. That probably lives in the PlateSolve3 code, not in this file.

The empty-image test gets the same wrapping on construction and Close and still expects state 0. Because Close runs in finally through the UI helper, a failed assertion inside the try still disposes the form on its owning thread, and the temporary image is still deleted.